The row-number overlay code in the Modifiers namespace is hard to follow because its locals have meaningless names: `num`, `x`, `x2`, `transform`, `gameObject`, `component`, and a lambda parameter `b`. A reader has to trace each one to learn that it is the highest row, the left or right label column, the parent container, the label object, or its text mesh. I want these locals renamed to say what they hold, so the method reads clearly at a glance. Behaviour must stay exactly the same: the same labels, positions, names, text and styling as today.

The setup method finds the highest bubble Y across every puzzle in `data.Puzzles`. It folds them with `Aggregate` starting from 0, so with no bubbles it still loops once for row 0. It creates a "Row Numbers" GameObject and takes two X positions from `BubbleData.GetWorldPosition`: one at column -1 and one at `numPerRow`, just outside each side of the grid. For each row from 0 through the maximum inclusive, it calls `CreateRowNumber` twice. `CreateRowNumber` builds a GameObject named "Row N" with the `types` components, parents it, positions it offset by `bubbleContainer`, and sets up its `TextMesh` with 1-based text, font size 32, character size 0.05, centred alignment and anchor, and black colour.

Nothing is broken. The problem is only readability. `num`, `x`, `x2`, `transform`, `gameObject` and `component` are generic, and `transform` and `gameObject` are especially poor because they look like the MonoBehaviour properties of the same names. A reader could easily think the labels are parented to this component's own transform, when they actually go under the new container. I'll use `maxRow`, `leftX`, `rightX`, `rowNumbers`, `label` and `textMesh`, and rename the fold parameter `b` to `y`. Renaming these locals also ends the shadowing of the inherited members.

I considered reshaping the code as well, for example replacing the query plus `Aggregate` with a `Max` call. I'm not doing that. A plain `Max` would throw on an empty sequence, which would lose the behaviour the existing comment relies on: zero bubbles still produce one row. So this stays a pure rename. The `CreateRowNumber` parameter `x` keeps its name, since it already makes sense inside that method. The comments stay as they are and still hold true after the rename.

All the renamed identifiers are locals, so no other file needs to change. I should still confirm nothing else in the class is named `label` or `textMesh`, so the new names don't create new shadowing. A test would check that the overlay is unchanged: two labels per row from 0 to the highest Y, named "Row N" with 1-based text, placed at the two outside columns, and a single row when there are no bubbles.